Online tour searches break when the search text or the stored login contains characters such as "&" or "+". The server receives a truncated or altered search phrase and password, so the search or the login fails. The server should get the phrase, user name and password exactly as the user typed them.

Right now the search phrase and the tab-separated user name and password from UserId are appended raw to the query string. Afterwards the whole URL goes through Uri.EscapeUriString. That call leaves reserved characters like "&", "+" and "=" alone, because it treats them as URL structure. So "Sun & rain" turns into a new parameter boundary, and a password "sun&rain+1" gets cut at the "&". On the server side, "+" probably reads as a space. Escaping the whole URL after it is built can never tell data apart from delimiters. The fix is to escape each value with Uri.EscapeDataString as it is appended, then store the URL as it is. Running EscapeUriString on top would double-encode the "%" signs.

The other search class builds the same username and password query and calls EscapeUriString the same way, so it needs the same change. Its other appended values still need a look to confirm they don't depend on the old whole-URL escaping. A test should point both searches at a stub host and parse each received query. It should check that searchText comes back as "Sun & rain" and that username and password come back as "rider" and "sun&rain+1".